The start scene is missing several things people expect to try in it. Pages open and close with no horizontal slide. There is no table window, no walking camera steered by the on-screen joystick, and no interface of the scene's own that moves onto the virtual screen.

The scene should gain all of these. Pages should slide in from the right edge and back out. The "table" control button should open a small table built from data.xml. The "walk" control button should switch to an orbiting camera driven by the joystick. A small "North" note should sit at the top of the screen. Without these, the scene cannot show or check these features.

Right now this setup method only fills in the scene's animation clips. The toolbar and control bar clips fall back, through ??, to a SlideClip built on an ActiveClip, and the helper below them moves the animated pivot's y. The page open and close clips get nothing here. Any page animation therefore depends entirely on whatever those clips already hold, and nothing moves a page horizontally. The method also ends without creating any of the scene objects the new control buttons would need.

For the pages, I add an x curve to the existing clips rather than building them through SlideClip, because that helper animates the y pivot. I add curves on GUIHierarchyPage's "animatedPivot.x": opening runs linearly from 0 to 1 over 0.25 seconds, and closing runs the reverse. At 0 the page hangs past the right edge; at 1 it sits in a viewport that leaves room for it. The page clips may be null here, because nothing above provides a fallback for them. So I guard each one and skip it when it is absent, rather than creating a clip.

The table window gets a WindowTable plus a GUIHierarchyTableManager, and the window starts disabled. Its single draft is a Table element with three Row drafts, and each row holds two Cell drafts. The table's xmlIndexes and titleXMLIndexes point at child 8 of data.xml, and each cell reads row r, cell c. I also set column widths and cell sizes. A small helper creates each draft, parents it, and appends it to its owner's children through AddArrays. That helper needs a look: I have to confirm children starts as a usable array rather than null. The window opens through a TemplateEventWindow on the "table" button that sets visible to true. This matches how the scene's other windows are opened, instead of toggling the window from code. In edit mode I skip the whole table window, because the authoring tables in StartScene.EditTools.cs are the scene's tables there and a second set would collide with them.

The walk camera is a separate Camera with a kCameraOrbit. It targets the object found by the name "Globe", its zoom is clamped between 2 and 30, and it carries the JoystickNavigated flag. A TemplateEventCamera on the "walk" button switches to it. The lookup by name is brittle: if nothing named Globe exists when this runs, the code fails with a null reference. So this setup has to run after the globe is created, and I will check that order.

The scene UI is its own Canvas holding one Text, "North", anchored at top centre. It has raycastTarget off so it never takes pointer input, and it carries a GUIHierarchyVirtualScreenLink so it moves onto the virtual screen. Beyond this file, data.xml probably needs a <table> element at child 8 with three rows of two cells. Judging by how the layout and menu windows index their children, that is most likely the ninth element. The control bar data also has to offer "table" and "walk" buttons, or neither event can ever fire.

Tests should check the following. Both page clips, when present, carry the x curve with the right endpoints and the 0.25-second length, and a null clip is left alone. In play mode the table window exists, starts disabled, and becomes visible on "table". In edit mode no table window is created. The draft tree is one table, three rows and six cells, with correct parent and children links and the right xmlIndexes. The walk camera carries the joystick flag and the expected orbit target. The note is not a raycast target and carries the virtual screen link.